The NAT connection test mishandles two results. An Undetermined result, which only means the test is still running, ends polling too early. An address-restricted-cone result is never acted on, so polling never finishes and NAT punchthrough is never enabled for players behind that type of NAT.

Right now the status switch treats ConnectionTesterStatus.Undetermined as final. It sets IsDone to true along with the "Undetermined NAT capabilities." message. Since Undetermined is the result returned while the test is still in progress, the first poll can stop the test before any real answer arrives. NATpunchthroughAddressRestrictedCone hits an empty case that leaves every field unchanged. IsDone stays false and UseNAT never gets set, so polling just continues. The test expects "Test in progress..." for that status, which is probably the field's default.

For Undetermined I'll keep the message and set IsDone to false so polling goes on. For the restricted cone, I'll follow the full-cone case: set a punchthrough message saying not every client can connect, set UseNAT to true, and set IsDone to true. The parameterised test then needs two existing rows changed: Undetermined gives done false, and restricted cone gives done and useNat both true with the new message.